A map button that a designer hides on purpose, by deactivating its GameObject, still shows up as usable in the mirror map once its reflection is unlocked. The tunnel map has the same problem. Deactivated buttons should stay out of the map and never be marked available. Sceneries should work the same way: a deactivated one should not be registered. That way, hiding something in the editor reliably keeps it out of the game.

Right now InterfazEspejosScript and InterfazTunelesScript walk their buttons with GetComponentsInChildren(true). The comment there says this is because the buttons are still hidden during the fade-in. The side effect is that deliberately deactivated buttons are also picked up, and they get their active flag set when their reflection or tunnel is unlocked. EscenariosScript.Init uses the same include-inactive lookup to build its dictionary, so deactivated sceneries get registered too. I plan to drop the inactive flag in all three places rather than add a per-button opt-out, so that the GameObject's active state is the single switch. Before doing that I need to check that the fade-in hides the buttons by colour, not by deactivating them or their parent. Otherwise the loop would find nothing.

The scenery side is riskier. The existing test says escenarios is deactivated just before Init, as in GameInit.Awake. The startup order probably has to change so that Init runs while escenarios is active, and that test no longer holds, so I'll drop it. In TravelTests I'll add a hidden ESCENARIO_PALACIO button with its reflection unlocked and assert that it stays inactive while the lake button still becomes active.